The test sandbox can only act as the user by passing one set of arguments to xdotool. That cannot cover a user closing the update window part-way through a long copy. Testing that needs a window manager started, a wait until files begin to land, a close, and a clean stop afterwards. I want tests to describe what the user does as a short bash script run in the sandbox. The app folder should also no longer get the built System.*.dll files, so tests show whether the exe runs on its own.

Today RunWith takes an xdotool argument string, and Exec runs "timeout 60 xdotool" plus that string in the process's working directory. That is enough for the licence test, which only presses Escape in one window. A cancel-during-copy test needs more. It has to start openbox in the background and wait for it to answer wmctrl. Then it polls rip/Rip until more than 100 files exist, closes the window, waits for it to go, and kills the window manager. No single xdotool call can do that.

I could pass the steps to "bash -c" inside the ProcessStartInfo argument string. Multi-line scripts with quotes and pipes would then need escaping that is easy to get wrong. Instead I write the text to user.sh in the working directory and run "timeout 60 bash user.sh". That keeps the existing timeout and Assert0, and relative paths like rip/Rip resolve against the sandbox. Because Assert0 checks the exit code, the script must end cleanly, so the background window manager has to be stopped inside it. The parameter becomes "user", and the decline test now spells out "xdotool search …" itself.

Setup also copies System.*.dll from the build output into the app folder. The uninstall test needs MONO_PATH pointed at the install for its temp copy, and both are probably covering for each other. I stop copying them and drop MONO_PATH, so the tests check that the exe runs alone. Tests should pin down that the decline run still returns -1. The close run should return 1, leave fewer than all files copied, keep the backup and leave an empty log.